The updater tests only check that the shipped default update server points at this machine. That is a statement about the config file, not about how the application behaves. What matters is that a normal installation with no update server running cannot hang or crash when it checks for updates. The first request the update check makes should fail quickly and in a well-defined way, so that the program can report that no update is available. The test should exercise that real request, using the server and branch from the shipped defaults, and not just inspect the address.

Today the helper that reads defaultsettings.xml returns only the Updater/Server value. For Updater/Branch it asserts only that the value is not blank and then discards it. The fact that checks the defaults, DefaultSettings_PointTheUpdateServerAtThisMachine, asserts only that the server URI is loopback. That pins a detail of the config file and proves nothing about what happens at runtime. A remote host would fail it even if the update check tolerated the host being unreachable. A loopback address with something listening would pass it.

I want the test to call what the update check actually asks first, Updater.LatestVersion, with an UpdateService built from the default server and with the default branch. That means the helper has to hand back both values. I will have it return a tuple of Server and Branch, and keep the Assert.True around both LoadInnerText calls so that a missing node still fails early. I am dropping the blank-branch assertion: a broken branch value would show up in the request itself instead. The existing PluginUpdaterTask test only needs the server, so it takes .Server from the tuple.

The assertion should be precise. LatestVersion apparently surfaces the failure as an AggregateException, probably because it waits on a task. I will assert that type and that its InnerException is a WebException, hence the System.Net using. That separates "no server reachable" from some unrelated bug that happens to throw, such as a null reference or a URI format error. A comment will note that UpdatesAvailable calls this first and treats the failure as "no update", so the intent is clear. I have not confirmed that UpdatesAvailable swallows the exception exactly that way; it still needs a look. The test also depends on nothing listening at the default address on the test machine. If that ever changes, the test will fail instead of silently passing.